When the game runs as the PC build or is set to load only from local data, changes to the user's inventory and game-specific data are never written to the local data file. Progress is lost on the next load. These updates should persist locally.

In the branch taken when CDebugSettings.Instance.RunningForPCBuild or m_bLoadOnlyFromLocal is set, the inventory update only sets NetworkManager.Instance.NetwokCallToken to NetworkCall.UpdateUserData. It never stores updatedJSON anywhere. The game-specific update behaves the same, though its branch checks m_bLoadOnlyFromLocal alone. Offline loading reads the local user data file, so with nothing written, every reload returns the old or empty data. In the empty case a fresh inventory is probably made again.

Rather than add a new write path, I'll call the existing SaveOrUpdateDocumentByKeyValueInLocal in each branch, right after the token is set. It takes DbName, the matching collection (m_userInventoryCollection or m_GameSpecificUserDataCollection), m_userIdKey and UserManager.Instance.UserName, so each user's record is updated in place. The final true argument's exact meaning is unclear; I expect it lets a missing record be created. I leave both conditions as they are, though it still needs a look whether the game-specific branch should also cover the PC build. It is also worth checking what happens when UserName is empty. A test should update the inventory in local-only mode and then read the user data back. It should get the updated JSON under that user's key, with a second update replacing the first rather than duplicating it.